Two bugs in the object and note editors. When the object form has validation errors, saving goes ahead anyway and sends the invalid object to the server. When a note is deleted, the note editor closes before the list is updated, so the deleted note can still show or be looked up. Invalid objects must not be saved, and deleting a note must leave the list and editor consistent.

In the save path for a BFObj, when ArchMD and sbArchMD are both false and editCtx is set, the code calls editCtx.Validate(), but the result only decides whether "Object form data valid" is printed. UpdateBFObjs then runs whether the form is valid or not. I want an invalid form to stop the save right there and return, so the validation messages stay on screen and nothing reaches _dts. The console message isn't needed.

In the note delete path, ntsCp.CancelEdit() runs first, and only after that does the code find the note in lstNotes with First and remove it. If CancelEdit triggers a re-render or a callback, that work can still see the deleted note. So I'll remove the note from lstNotes first, then cancel the edit, then call StateHasChanged. First still throws if the note is already gone, as the comment says. Tests should check that an invalid object form does not call UpdateBFObjs, and that after a delete the note is gone from the list and the editor is closed.